The exposure points property is hard to trust in the property grid. Its text form shows only each dose image's file name, so images with the same name in different folders look identical and the real location is lost. The points editor also opens as a standalone dialog rather than through the grid's editing service. The text should carry the full image path, and the editor should open as a normal grid dialog.

The exposure point's string form writes X and Y, then one group per dosage with Dosage, Power, Offset and the image. The image part goes through Path.GetFileName, so the directory is dropped. Anything that reads this text, whether a person in the grid or code that parses it back, probably cannot tell which file is meant, and two doses pointing at different folders print the same. I'll write dose.Image as stored. Empty or relative paths then appear as they are, which is still more honest than a trimmed name.

In EditValue, the IWindowsFormsEditorService is fetched but only used as a presence check. FormExposurePointsEditor is then opened with its own ShowDialog, so the grid does not own the dialog. I'll call svc.ShowDialog(ed) so the host controls ownership and modality, and I'll update the comment to match. A test should use a fake editor service and check that its ShowDialog receives the form. When that call returns OK, the result should be ed.ExposurePoints; otherwise the original value should come back. A second test should check that the string form contains the full image path.